When reading a versioned instrument item, a decode failure is silently ignored and the half-populated item is handed back as if everything worked. The read should instead fail visibly, with the underlying decode error attached, so corrupt or incompatible data is caught rather than used.

Right now the versioned branch reads a length with ReadInt32, pulls that many bytes, and calls InstrumentItemBase.FromBinary with the item, the bytes and instrumentVersion. It then throws away both the return value and the out exception, so the item comes back whether decoding worked or not. Callers can't tell a good item from a partly filled one, and the real cause of the failure is lost.

I'll check FromBinary's boolean result. On false I'll throw an InvalidDataException with a short message and the out exception as the inner exception, so the original cause survives. I'd rather throw than return null, because callers probably expect a non-null item, and this is a read of a stream anyway. The out exception may be null even on failure, which is fine as an inner exception. The file probably needs a using for System.IO. I still need to look at the callers to see whether any of them relied on the silent behaviour. A test should feed bytes that FromBinary rejects, then assert that InvalidDataException is thrown with the inner exception kept. A second test should confirm that valid data still returns the item.